When reading the customer data from the device fails, the customer data window either throws on the background worker's error or shows blank fields. The user can then press Update and overwrite the device's stored customer data with blanks. A failed or empty read should tell the user why, and should block the update.

Right now readCustomerData_Complete casts e.Result straight to List<string>. If the worker threw, reading e.Result throws again, and the error goes up the UI thread. If the read came back empty, nothing fills the text boxes, but btnUpdate stays enabled. Writing the blank fields back would then wipe what the device holds. I want to check e.Error first and fall back to an empty list. When the list is empty, I disable btnUpdate and show a MessageBox with the exception message, or a plain "Could not read the customer data." when there was no exception. The existing index-guarded assignments to txtRet, txtCName and txtCSN can stay as they are.

I considered rethrowing, or closing the window as Window_Loaded elsewhere does. But keeping the window open and disabling only the update is less disruptive. Other completion handlers are getting the same e.Error guard, so this fits. A partial read (count above zero but short) still leaves Update enabled. That is worth a look. Tests should cover three cases: a worker exception gives a message box and a disabled Update button, an empty result does the same with the generic text, and a full result fills the fields and leaves Update enabled.